When I change a setting in one open session, for example flipping "Normalize Bot Health" on the bot settings page, only that session's layout seems to update its unsaved-changes count. Other open sessions, even on another page such as Home, appear to keep showing a stale count. Every open session should show the same "1 Unsaved changes" right away, so nobody works from an outdated picture of what is pending.

The pending edits live in `MainLayout.pendingChanges`, which the existing tests read as one shared static collection. But the banner with the count is rendered by each `MainLayout` instance. My guess is that a page edit re-renders only the layout of the session that made the edit. A second session has no reason to re-render, so its markup keeps the old count until something else touches it. Cascading the layout down to the pages would not fix this, because that still reaches only the current session's layout. What I want is a shared notification that fires whenever pending changes are added or removed. Every live layout subscribes to it on init, re-renders through `InvokeAsync(StateHasChanged)` so the work runs on its own renderer, and unsubscribes on dispose so that closed sessions are not called.

The test opens two contexts, renders `BotSettings` in the first and `Home` in the second, and toggles the `MudSwitchTTWarning` labelled "Normalize Bot Health". It then asserts that "1 Unsaved changes" appears in both layouts. It uses `WaitForAssertion` because the second re-render happens asynchronously.